The domain lookup classes build their shared, cached code-to-label map lazily the first time GetValues is called. That first call is not safe when several threads arrive together: two callers can build and fill the map at the same time. This can produce a corrupted map or a duplicate-key failure. Concurrent first use should always yield one complete, consistent map.

Right now LX_TIPO_OPERACAO.GetValues checks whether the static domainValues is null, then assigns a new Dictionary and calls Add for each of its five codes, ending with "1", "3" and "4". Nothing guards this sequence. Two threads can both see null and both start filling. Dictionary is not safe for concurrent writes, so Add can throw on a duplicate key or leave the internal state broken. A third thread can also get back the instance while it is only partly filled, because the field is published before the Add calls finish.

I'll add a private static readonly lock object and wrap the whole null check and fill in a lock. That blocks both concurrent filling and exposure of a half-built map. I prefer this over double-checked locking because it is simpler and the cost per call is small for these tiny maps. A static initializer would work too, but the lock keeps the existing lazy shape, and I'll apply the same edit to every sibling domain class. Callers still get the shared mutable instance back, as before. A test should call GetValues from many threads at once and assert that each call returns the same instance with exactly the five entries and no exception.